Bulk order validation for book-building IPOs breaks when a bulk file has a non-numeric value in the Bid2 or Bid3 price column and the matching quantity is empty. The file should not fail to validate or get rejected as a whole. The bad row should come back in the error table with a clear "not in valid format" message for that price. Valid rows must still pass through, and tick-size errors on other rows must still be reported.

In ValidateBulkOrder, for book-building offers (IPOType 1) with bid type "M", the check for a missing Qty2 or Qty3 calls Convert.ToDouble on strPrice2 or strPrice3 whenever the matching quantity is empty and the price string is non-empty. If the price is something like "abc", that conversion throws before any other check can run. The row then never produces its own error, and the exception probably escapes the whole validation. The code already seems to report a "Price2 not in valid format" message somewhere, so the only gap is this unguarded conversion.

I could wrap these checks in try/catch, as the surrounding code sometimes does. That would hide the missing-quantity logic without making the intent clear. A better fix is to guard each conversion with GenericMethods.IsPrice(strPrice, false), placed right after the length check. That way the Convert.ToDouble call only runs on a parseable price, and the separate format check reports the problem. I do the same for strPrice3 so the Bid3 path gets the identical fix. With a malformed price, the "Qty not provided" message is skipped. That is acceptable, because the format error already marks the row invalid.

The existing tick-size test becomes one that covers format as well. I add a fourth row whose Bid2Price is set to "abc" directly in the DataTable. The test then asserts two things. The valid rows (128.05 and 129.95) still come through. The error table holds exactly two messages in order: the tick-size message for 128.07 and "Price2 not in valid format | " for the row with the bad price.